The sales test class covers credit notes and prefactura-to-invoice flows by calling the sales classes directly. The members' counter tests already cover both flows through FrmFacturaCliente, the way the screens really use them. Keeping both copies means two places to fix whenever the stock, accounting or delivery-order rules change, and the direct versions build state by hand that the form would build itself. The sales class should keep only what the screen tests do not reach: invoices, delivery orders and printing. Its summary should say so. The suite should lose no behaviour that is not covered elsewhere.

Today VentasTests does three kinds of work. It persists invoices and checks their delivery orders. It checks printing, renumbering and the CAE. It also runs two longer flows by hand. PersistirNotaCreditoRevierteLaFactura sells two units and then builds a whole-invoice credit note through the shared helper NotaDeCredito. That helper fills a factura, clones it into FacturaDeNota, negates the line prices and adds a card refund. The test then runs AnularOrdenesEntregaLineas and PersistirNotaCredito. PrefacturaReservaLaUnidadYLuegoSeFactura stores a prefactura with a card payment, reloads it through CargarPrefacturaEnFactura, and invoices it.

The problem is overlap, not a bug in these tests. VentasSociosTests describes itself as covering an invoice from a prefactura and a credit note at the members' counter, opened through FrmFacturaCliente. So the same rules are probably asserted twice: the depot moves from central to reserved and back, the vendido flag, the reversed libro_diario entry, the annulled orden_entrega, and prefactura.factura_id being set. The versions here rebuild by hand what the form does. NotaDeCredito even says it copies what FrmFacturaCliente(factura, conciliado) does. If the form changes how it prepares a credit note, this copy can keep passing while describing something the screen no longer does. I prefer to keep the screen-level tests and drop the class-level copies, rather than the reverse, because the screens are what users run.

Before removing NotaDeCredito I need to check for other callers. It is Friend Shared, so another test class in the assembly could be using it, and if so I have to deal with that caller first. Unidad and Venta have to stay, since VentasSociosTests calls VentasTests.Unidad and the remaining invoice tests here still use them. The class summary should also stop mentioning credit notes, so it lists only invoices and printing. I will also tidy the extra blank lines left at the end of the class.

This fits a wider trim of tests that repeat coverage found elsewhere. InicioTests loses its direct checks of parametro.GetValor, ClsPermisos.EstaAutorizadoPara and CerosAIzq, along with the imports only they needed. ConveniosTests loses its standalone Patagonia lot-naming test, and the period credit-balance assertions leave the ConvenioTests weekend test, which is renamed. VentasSociosTests gains a scenario where a QR order is paid while the form waits for it. So the counter tests cover the QR path both unpaid and paid, though that is not the kind of coverage this file is giving up.

The edge cases to watch are the ones that only the removed tests might pin down. One is the exact amount −1452 on the credit note lines, which comes from the two units of 1000 and 200. Others are the two cred_deb rows linking the note to the original lines, and the "NC-INGRESO" move back to depot 12001. On the prefactura side there is the "PREFACTURA EGRESO"/"PREFACTURA INGRESO" pair, the card coupon carried into the invoice, and the final "VENTA" move from the reserved depot. I still need to confirm that the counter tests assert these points, or something close enough. If one is missing, I should add it there before deleting it here.

What should still hold afterwards: the remaining VentasTests tests pass unchanged, the project builds with NotaDeCredito gone, and the credit note and prefactura paths keep failing loudly somewhere if the stock moves, the journal entry or the delivery-order annulment go wrong. That somewhere is now the FrmFacturaCliente tests.